Combine mode in the drainage tool does nothing useful today: clicking places no chamber and joins nothing, so there is no way to drop a combine node inside an existing chamber. Clicking a chamber while in Combine mode should place a combine node inside that chamber, at the exact pointer position rather than on the grid, and join it the way the mode I came from (Line or connect-pipe) would join a chamber. Two smaller problems should also be fixed. Starting a run from an existing chamber leaves that chamber's selection highlight on screen. The connect-pipe hover prompt ignores whether a start chamber has already been picked.

Right now `PlaceChamber` returns straight away whenever `placementType` is Combine. `AttachToNodeFromPort` also returns early for Combine as well as InsertNode. A left click in Combine mode therefore either does nothing on the canvas or attaches through the centre port, and that attach then bails out. Positions come from `GetSnappedMousePosition`, which always asks the grid for the snapped point. A combine node has to sit inside a chamber wherever the user points, so snapping would pull it out of place.

My plan is to give `PlaceChamber` an optional combine-node flag. With the flag set, the style becomes `DrainStyle.Node` regardless of `currentDrainStyle`, `isCombineNode` is set on the `DotInfo`, and the position is read unsnapped. I will turn the mouse helper into `GetMouseWorldPosition(bool unsnapped = false)` and pass the flag through to the grid's first argument. That argument is probably the snap switch, and I should confirm that. Default callers such as the preview move keep snapping. The guard becomes "Combine mode must match the flag". In Combine mode a plain empty-canvas click still places nothing, and outside Combine mode a combine node can never be placed. In `HandleLeftClick` I route a Combine click on a hovered chamber that is not already a combine node into the combine path. That check runs before the normal centre attach.

The joining logic needs one small fix. I don't want to scatter "or Combine" checks, so I'm adding a `JoinMode` property. It resolves Combine to `placementBeforeCombine`, the mode Shift left, and returns the real mode otherwise. `PlaceChamber`'s auto-attach and the ConnectPipe and InsertNode branches of `AttachToNodeFromPort` then read `JoinMode`. A combine node placed during a Line run gets piped to the previous chamber, and during connect-pipe it becomes the start or end. The explicit Combine early-return goes away. I need to confirm that `placementBeforeCombine` is always a real join mode when Combine is active. If it could ever hold Combine itself, `JoinMode` would fall through to the Line-style attach path.

The selection fix also goes in the click path. When a Line-mode run starts on an existing chamber, meaning `previousNode` is null and `JoinMode` is Line, I call `currentNode.PrepareForBranchStart()` before attaching. That clears its selection visuals. I still need to check that this method exists on `ChamberProperties` and what else it resets.

In the chamber hover code for connect-pipe, the help prompt should be told whether `connectFrom` is already set, not always false. That way the hint changes after the first chamber is chosen.

There are a few edge cases. Clicking a chamber that is already a combine node in Combine mode falls through to the normal centre attach, unless its A / Centre / B buttons are showing, so nested combine nodes are never created. Combine placement still records a single "Place Chamber" Create action and marks unsaved changes, so undo removes it like any chamber. Tests should cover several things. A Combine click on a chamber creates a Node with `isCombineNode` true at the unsnapped pointer, and it is piped to the previous chamber when the prior mode was Line. A Combine click on empty canvas creates nothing. A Combine click on an existing combine node does not add another. Normal placement stays snapped. Starting a run on an existing chamber clears its selection.